The tests for the quarterly entry window and the new beneficiary search have nothing to build on. When a window's event handler throws during a test, nothing records the exception, so a broken handler can go unnoticed or stop the run with a dialog. Tests also have no easy way to open a quarter the way a user does, from the main window's Trimestres menu, or to put beneficiary lines into the current file's database. I want tests that fail on handler exceptions (Mono's late ObjectDisposedException for closed MDI children excepted, as the application does) and that can seed and open quarters simply.

Today the shared test module has a clean-start routine, DemarrageVierge. It stops any automatic dialog answering, disposes every open form, and wipes the registry keys and database left by earlier tests. It does nothing about exceptions raised while forms process messages. Those go through Application.ThreadException. With no handler attached there, a failing Load or TextChanged handler either shows the standard error dialog or is lost. Either way the test asserting on the grid cannot tell that the handler broke.

I'll collect those exceptions in a module-level list and attach a ThreadException handler in DemarrageVierge. Every test starts by calling that routine, so each one gets a fresh list. I remove the handler before adding it so repeated calls do not stack duplicate handlers, and then clear the list. I skip ObjectDisposedException on purpose, the same way the application's own handler does. On Mono, a closed MDI child can still get late messages, and counting those would make tests fail on noise unrelated to the code under test. Instead of the handler I could change the unhandled-exception mode so exceptions reach the test thread. That setting probably has to be fixed before the first window exists, though, and it would behave differently from the real program. I'd still check that the handler path is actually active in the test host.

For quarters, the main window now has a Trimestres menu with one item per quarter, each tagged "T1" to "T4". Its click handler closes any open frmSaisieTrimestre, sets TRIMESTRE_FRM and shows the default instance. I want tests to go through that menu rather than set the field themselves, so that the close-and-reopen logic gets exercised too. The helper finds the item by Tag, calls PerformClick, pumps messages with DoEvents, and returns the default quarterly window, since that is the instance the search window fills. Comparing the Tag, an object, to a string relies on loose typing. If that is ever tightened, the comparison needs an explicit conversion.

Seeding lines is the second need. The search window reads _003_DETAILS_ANNEXES for the current file and keeps the rows whose DET_RAISON matches the filter. So a test has to be able to insert rows with a chosen name and identifier. I'll build the row from the table's own dataset and give every text field an empty string and every amount or rate a zero, because the table probably rejects nulls. The row gets the current file and year from the settings, annexe "SUS", identifier type 2 with an 8-digit C.I.N by default, and an address. The invoice and authorisation dates are fixed, with the authorisation date before the invoice date. The invoice date is not tied to the quarter passed in. That is fine for search tests, but a test of quarter-specific date checks would need to set it itself.

Tests built on this should assert that the exception list is empty after opening a quarter, filtering and choosing a beneficiary. They should check that two lines sharing a name and identifier show up as one search row, and that choosing a row fills the quarterly window's identifier type before the other fields.